Channel and episode descriptions sometimes show the wrong text. When a feed escapes an ampersand in front of another entity, for example "&amp;lt;", the cleaned description shows "<" when it should show "&lt;". In addition, the fallback channel icon cannot be found, because the version put into the resource path is not the assembly's file version string. Both should come out correctly.

The description cleaner removes HTML tags with a lazy regex that also spans newlines. It then decodes a few entities in turn, and "&amp;" is decoded first. That ordering is the fault. Decoding "&amp;lt;" first yields "&lt;", and the later "&lt;" step turns that into "<", so the text is unescaped twice. Moving the "&amp;" replacement to the end fixes it: each of the other entities is decoded from the original text only, and an escaped ampersand stays one literal "&". I'm keeping the string replacements rather than switching to a full HTML decoder, because the rest of the code uses this same small set. A routine in another file does the same decoding, so it needs the same reordering, and its comment should be corrected. A test should check that "&amp;lt;" becomes "&lt;", "&amp;amp;" becomes "&amp;", and that plain "&lt;" and "&quot;" still decode.

Separately, the default channel image path is built with string.Format from the FileVersionInfo object itself. That probably prints the object's ToString output, not a version, so the resx path is wrong. Passing fvi.FileVersion fixes it. A test can assert that the resulting path contains the numeric version.